SharePointFoundEventArgs still refers to SPServerInfo under the Quest.SharePoint.Core namespace. That type is now used from Quest.SharePoint instead, and the new browsing code fills it there. The search event should carry the same server-info type that the rest of the console uses, so that handlers and producers agree and the project builds.

Today SharePointFoundEventArgs stores, takes in its constructor, and exposes through its SPServerInfo property a value typed as Quest.SharePoint.Core.SPServerInfo. The server-info type that the console now works with lives in Quest.SharePoint. The QsSPProvider client builds these objects from the provider's XML in GetAvailableSharePoints. If the event args keep the old Core-qualified name, anything that raises the event with a server found through the new path will no longer match the type. It probably will not compile either, once the Core copy is gone.

The fix is a rename in three places: the field, the constructor parameter, and the property type. Each becomes the fully qualified Quest.SharePoint.SPServerInfo. I keep the full name rather than adding a using, so this file stays consistent with itself. Behaviour does not change, and a null argument is still stored without being checked. I still need to check any subscribers to the found event and any code that casts the property, so that they use the same type. A test should build the args from a Quest.SharePoint.SPServerInfo and check that the property returns that same instance.